When the animation speed is set to a reverse value, the Oscillation, Panning and Zoom camera motions never finish. The camera keeps moving, and the "Test" button does not become available again. They should end the same way they do at forward speeds: after the required part of a cycle, once the camera is back near its starting position or distance. Reverse speeds are a supported menu choice, so these motions must not get stuck.

In the per-frame end check, each motion works out its phase as the time since its start offset (offsetTime2, offsetTime3, offsetTime4) multiplied by motionSpeed. Oscillation and Panning end when that phase is above 200 and the camera's localPosition is within 2 units of origPos. Zoom ends when the phase divided by 360 is above 1 and distance is within 1 of baseDistance. With a negative motionSpeed the elapsed time is positive, so the product is negative and never passes those thresholds. EndMotion is therefore never started. The first motion's check is probably already sign-independent, since Around ends at reverse speed, but I still need to confirm that.

The fix is to compare the magnitude of the phase by taking Mathf.Abs of the elapsed-time-times-speed product in all three conditions. I could instead apply Abs to motionSpeed alone, which gives the same result. Wrapping the whole product keeps the three conditions uniform and changes nothing else. The position and distance checks stay as they are. Forward speeds behave exactly as before because Abs of a positive value changes nothing. A speed of zero still never ends, which is not what this task is about.

A test should select a reverse speed, turn off Around, then run each of Oscillation, Panning and Zoom in turn. After a few seconds it should check that "Test" is enabled again, which shows EndMotion ran.